In the manage-corewords dialog's grid, clicking the header cell of the add-link column is treated like clicking an add link on a real keyword row. That can throw or act on a row that doesn't exist. Header clicks in that column should do nothing.

Today GridView_CellContentClick only checks whether e.ColumnIndex equals _indexColumnAddLink before running the add logic. The doc comment already admits the problem: CellContentClick also fires for the header row, with RowIndex -1, and the handler never checks for that. So a click on the add-link column header falls into code that probably indexes the grid's rows, or the bound keyword list, with -1. That either throws or adds something wrong.

The smallest fix is to also require e.RowIndex >= 0 in the existing condition, and to reword the summary to say header clicks are ignored. I'll leave the note about duplicates alone, since AddCorewords relies on the Distinct count and that behaviour isn't changing. A test should click the add-link column header with RowIndex -1 and check that nothing is added and nothing throws. It should also click a real row, with RowIndex 0 or higher, and check that the add still happens.